The app test classes each carry their own copies of the same start-up and sign-in steps: start the app, type into the log-in page, wait for a condition, find the top modal. These copies have already drifted. Only some of them clear the side menu left over from an earlier start, and they look for modals in a different order. Every app test should start the app the same way, as a fresh host process, so that tests do not depend on leftovers from an earlier start.

In this start-and-login test class, StartApp sets up a fresh SecureStorage file and creates the app through BelvilixApplicationProvider.Create. Unlike the screens test copy, it does not clear the static fields of _SideMenuDIResolver, so a side menu kept from an earlier start may survive into this one. ShownLogin, Type and WaitFor are also private copies. The screens tests have their own versions of StartApp, SignIn, Detail and TopModal, and TopModal checks modal stacks in a different order from one class to the next. I am moving all of these into a single internal static helper class. Each test class imports it with `using static`, so the test bodies change only where they call SignIn.

The shared StartApp does the side-menu reset every time, which turns "a new process" into a guarantee for every app test. SignIn only starts the log-in and does not await it, so callers that expect the multi-factor code prompt stop awaiting it. I am adding a SignedIn helper that waits for CKMasterDetailsPage, for tests that need the root screen. TopModal checks the Detail stack first, before MainPage. This order still needs checking against the MFA tests, which previously checked MainPage first. The existing tests are the check: the login test should still reach the dashboard, and the screens tests should still find ConfirmCodePage.